Opening the employee exit screen in new mode (evOprtnTag=N) through FnFetchFrmDB does not give the user an exit ID to work with. The screen should offer the next exit ID (EXID1 on an empty table) before the first save. When a new exit cannot be started, the fetch should fail with a clear validation message (V023) rather than opening a form that can never be saved.

Today the tests only check the existing-record path of FnFetchFrmDB: a view fetch (evOprtnTag=V) for employee R9, who has no stored exit, fails with V017. Nothing covers the new-entry path. I want a new-mode fetch, sent with an empty SAM_tEmpExit/EmpExitID, to return the generated ID in that field, EXID1 on a fresh table. That is the same ID the save test then finds in SAM_tEmpExit for employee R1, so the ID shown and the ID stored should match. It is probably cleanest for the fetch to reuse whatever ID logic Save already uses, so the two cannot drift apart.

For the failure case, after the earlier saves the table holds exactly one row. A plain new-mode fetch in that state should return status 1 with V023. I think the reason is that the default request's employee already has an exit on file, but I still need to check what the default request carries and confirm what V023 means in the message table. The test should pin down three things: the EmpExitID field returned by the fresh new-mode fetch, the status and message pair for the blocked new-mode fetch, and that the existing R9 view fetch still gives V017. In the test I reuse arrRes for the later call instead of declaring it again.